ThemedButton3's property names don't say what they do. `Caption` holds an image resource key, not display text. `ContentSize` sets the icon size. The theme properties have names like `ShadowThemeProperty` and `AccentTheme`, which hide which state they color. Rename them to match their meaning so callers stop misreading them.

In this view, the lock button is a ThemedButton3. It is built with `ContentSize` set to 19 by 19 via `ConstantTable.c`. `SetLockIcon` assigns an image resource key to `Caption`, and a comment has to explain that `Caption` is not display text. That comment is the symptom: the name misleads, and every call site pays for it. The cleaner fix is to rename the members on ThemedButton3 itself: `IconName` for the image key and `ImageSize` for the icon size. The other option is to add explanatory comments everywhere. Keeping the old names as aliases would leave two spellings around, so I update callers instead.

Here that means the initializer and `SetLockIcon`, plus rewording the comment so it names `IconName`. It still usefully says the value is a resource key. Other views also use these members, along with `HasBorder` and the theme properties, and all of them must switch in the same change or the build breaks. A test should confirm the lock and unlock keys still resolve to the same images at the same size.